In the business layer class wrapping AllOperationDal, every method takes its AllOperationEntity argument under the name oLoginRegBal. That name suggests a login/registration business object, not the entity it actually holds, and it reads as though it were copied from another class. This misleads anyone reading or calling these methods. The parameters should be named to match the type they carry, and behaviour must not change at all.

Each method here — InsertDetailsBAL, InsertDetailsWithDSBAL, RechargeWalletBAL, GetMemberDetailsBAL and GetMemberLoginDetailsBAL — is a one-line pass-through to the matching method on the oAllOperationDal field. Each takes an AllOperationEntity named oLoginRegBal and hands it straight on. The name is unclear: it is neither the type nor the layer the object belongs to. It looks like a login/registration BAL instance, so a reader could think these methods expect a different kind of object. I'll rename the parameter to oAllOperationEntity in all five methods. That follows the prefix-plus-type style already used for the oAllOperationDal field, so it fits the class better than something short like entity.

The rename is local. No signature types, return types or call targets change, so every method still returns whatever its DAL counterpart returns. The one thing to check is whether any caller passes this argument by name, as in oLoginRegBal: something. Positional callers are unaffected. Named-argument callers would stop compiling, so I'll search the solution for that before renaming. I don't expect any other file to need changes. No new test is really warranted beyond the solution still building. If tests exist, they should show that each BAL method forwards the same entity instance to its DAL method and returns that method's result unchanged.